In the Giap batch processor, the local variable that holds the RPS number read from the batch XML has an opaque name, tlutform. It should have a descriptive name, so readers understand what gets assigned to NumeroRps without having to rely on a comment.

Today the code parses _xmlLote and initialises a local called tlutform to 0. When the root element is present, it sets Sequencia from loteRps with Convert.ToInt32. It then runs int.TryParse on numeroRps?.Value into tlutform and assigns that value to NumeroRps on the new NotaFiscalServico. The name is unclear and tells a reader nothing, which is why a comment has to explain it. The same cleanup of meaningless locals like x, temp1 and cods1 is going on in the sibling processors, so I am following that pattern here.

The fix is a pure rename to numeroRpsLido, plus the explanatory comment to match. Behaviour stays the same: the value still defaults to 0 when numeroRps is missing or not numeric. The variable is local, so nothing outside this method changes. A test should confirm that a numeric numeroRps becomes NumeroRps, and that a missing or non-numeric value gives 0.